The channel search's total count is wrong when a keyword is given. It counts every row in the view, not only the rows that match the search. Paging and "N results" displays then disagree with the rows actually returned. The total should reflect only the matching channels.

Right now the method opens `dc`, then takes the total from `dc.VIewcschanel.GetListObject(ConnectionData.Schema)` with no filter. A comment there even admits the total can exceed the number of matching rows. The page itself comes from `GetPage(keyword, Take, Skip)`, which probably filters on the keyword, so the count and the page describe different sets. I want the total query to apply the same filter when a keyword is present. That means passing a `WHERE ChanelName like @Keyword` clause with a parameter value wrapped in `%…%`. The keyword goes in as a bound parameter rather than being concatenated into the SQL. When the keyword is null or empty, I keep the current unfiltered call, so behaviour there doesn't change.

It's worth checking that `GetPage` filters on exactly the same column and pattern. If the two conditions drift apart, the numbers will mismatch again. This fix also leaves the second connection and the full list load alone. A test should check that with a keyword, the total equals the number of rows whose ChanelName contains it. With no keyword, the total should still equal all rows.